The red "not enough coins" tint on price text skips any label whose currency is set to NONE, so it always stays white. A price with no real currency then looks affordable and hides setup mistakes. Every label should be tinted by the same balance rule.

Today the component builds notEnough from two conditions: currencyToCheck must not be Currencies.NONE, and PlayerManager.Instance.HasEnoughCurrency must return false for currencyToCheck.ToString() and requiredCoins. Because of the first condition, a NONE label can never turn red. A component left at NONE, probably by mistake in a prefab or scene, looks fine in play and nothing flags it. I am dropping the exemption so notEnough depends only on HasEnoughCurrency. I am not adding a warning or other special handling for NONE, because one rule that can surface wrong setup is easier to reason about. The class summary also mentions NONE, so I will fix it too.

One case needs a look: HasEnoughCurrency will now be called with "NONE". I have to confirm it answers that string cleanly rather than throwing, and check which existing labels use NONE, since they may start showing red. The early return above the check stays as it is. A test should pin down that a NONE label gets exactly the color HasEnoughCurrency implies, and that real currencies behave as before.